The hot loops in the anchored automaton (and in the reverse automaton) copy the byte-class table into a local called `enc` before indexing it. That name is misleading. The table maps input units to equivalence classes and has nothing to do with an encoding, and `enc` is easy to mix up with the `codec`/`TEncoding` value used right beside it. I want the local to read as what it is, with no change in behaviour or speed.

Each scanning method here follows the same pattern. It takes `default(TEncoding)` as `codec`, copies `this.fast` into a local, and copies the `classes` field into a local named `enc`. It then reads each unit with `codec.Unit` and bails out when the unit is 128 or above. Otherwise it indexes `fast[(int)row + enc[r]]`, where a high bit means a match. Next to `codec`, a name like `enc` suggests the encoding itself, which it is not. The fast table is already copied into a local that shadows its field under the same name. So the plain fix is to do the same with the class table: `var classes = this.classes;`, with each `enc[r]` lookup becoming `classes[r]`. I prefer this to inventing another name such as `cls` or `map` because it matches the convention the method already uses for `fast`. Keeping a local copy, rather than reading the field inside the loop, probably helps the JIT hoist the load.

There are three sites in the anchored automaton: the longest-match scan, the first-match scan that also uses `startLike`, and the one that stops at the first match or the dead row. The reverse automaton's scan has the same pattern and should change with them, so the naming stays uniform. The shadowing needs `this.` on the right-hand side, or the local would refer to itself. This is a pure rename, so existing tests covering all four scans should pass unchanged. No new test is needed, beyond confirming the build has no unresolved `enc` left.